Strokes with a long pause between samples lose their timing when written to STF and read back. When the gap between consecutive samples is large, the round-tripped timestamps come back wrong. Sample times should survive a write/read cycle exactly, whatever the gap, so that replay and analysis keep true timing.

In the STF encoder, the second-order time difference is computed as currentSample.Time minus twice lastSample.Time plus secondToLastSample.Time, and then cast to short. Any value outside the 16-bit range silently wraps. So a stroke whose samples are spaced by tens of seconds (tens of thousands of time units) writes a corrupted delta, and the reader rebuilds the wrong timestamp. The X, Y and force second differences are already held in int. Time is the only channel that gets truncated this hard. Widening the temporary to long keeps the full signed difference, and signed matters because the second difference can go negative. I still need to check that whatever writes tempTimeDiff into the stream accepts a 64-bit value. A short-specific overload would keep the truncation.

The existing round-trip test uses samples only 13 units apart, so it never crosses the short range. I'll add a third sample at 41013. The second difference is then about 40000 minus 13, which is beyond 32767. Then I'll assert that its time offset from the first sample comes back as exactly 41013 minus 1000.